The 3D series rendering step of the chart's render pass is written against render-state enums, lighting helpers, bar-series helpers and shader parameter names that the rest of the chart and rendering layer probably do not provide. As it stands, that step cannot be relied on to build or to drive the renderer correctly. It needs to go back to working against the renderer's real API. Point-line, surface and bar series must draw with correct depth testing, blending, culling, lighting and clip planes. Render states must be put back after each series, so one series' settings never leak into the next.

Render3DSeries gathers the 3D series from m_view3D, builds a light list and loops over the series. Point-line series go to amxsw, surface series to RenderSurfaceSeries after an effect is set up, and bars are drawn at the end through amxsy. The loop itself is fine. The names inside it are the problem: EffectParams.DepthBufferFunc, CameraStatus, IsSeriesRendeing, HighlightColorMode, amxrn, GetAllBar3DSeries and UpdateBarSeriesLayout3D. I expect none of these match what m_rd and the view actually expose, but I still need to confirm each against the renderer definitions. The sibling rectangle and polygon passes being brought back at the same time use CreateRELightsList, RenderState and TransformState, so that is the vocabulary this method should use too.

Some details also look wrong, not just misnamed. In the fallback path the view matrix is passed as a WVP transform. The shader's depth, height and width values are taken from the wrong dimensions (depth from m_dWidth, width from m_dDepth). The effect parameters are passed as an int array. The technique and variable names ("fEffectTypeCommand", "vLightDir" and the rest) are probably not what the basic effect declares. I will rebuild the body on the real API. Depth testing becomes RenderState.ZEnable with ZBufferType.UseZBuffer or DontUseZBuffer. Blending becomes BlendOperation.Add, with AlphaBlendEnable set per series. Where the old code toggled a highlight mode around clipped drawing, I will toggle CullMode between Cull.None and Cull.Counterclockwise. The point is that faces opened by the clip planes stay visible.

For surface series, the basic effect is still loaded lazily. It is loaded only when m_rd.CurrentEffectLoaded() is false, and later series reuse it. Once it loads, I set the "BasicEffect" technique, WorldViewProjection, EyePosition and ShaderIndex 0. XMin, YMin and ZMin are set to minus half of m_dWidth, m_dHeight and m_dDepth respectively, and ClipEnable follows m_bClipDrawingOnAxesRange. Then I commit and call amxrr. If the effect still is not loaded, I report an Information message of type ShaderModel3NotSupported, apply the lights, and set the View and Projection transforms separately. Surface series always draw with culling off, and culling goes back to counterclockwise afterwards.

I considered keeping the old highlight-mode toggling and only renaming identifiers. I dropped that because there is no evident equivalent in the render state set, and culling is what actually matters when clipping. The amxrs(flag) convention stays: false means lighting on, and surfaces pass their m_bSuppressLighting.

Edge cases to keep right. After every series, ZEnable goes back to UseZBuffer and amxrs(false) is called. That way a surface with m_bDisableZTest or m_bSuppressLighting does not affect the next series. Culling around point-line and bar drawing is changed and restored only when clipping is on. The bar block runs only when GetAllBarSeries returns a non-empty list, and bar layout preparation happens before amxsy. HandleChartMessage here takes six arguments. GetAllBarSeries, PrepareBarSeriesForDrawing and CreateRELightsList all need to exist with these signatures, and LoadEffect needs to accept the parameters individually. I still need to check each of those.

Tests should first confirm that the method builds. Then, with a mocked or recording m_rd, they should check three things. With clipping on, cull mode is Counterclockwise after point-line and bar drawing. A surface with Z test disabled, followed by another series, leaves the depth test re-enabled for that series. When the effect fails to load, exactly one Information message is posted and View and Projection are set separately. A further check should confirm that the clip-plane values use width for X, height for Y and depth for Z.